The resource bar in this mediator registers its icons using values from the production order's type enum. The ids that `AddResource` receives, and that other code such as the blinking icons and crystal spending compares against, follow the shared resource type numbering instead. Whenever the two numberings differ, an amount can show the wrong icon or none at all. Resource icons should be registered under the same ids the rest of the UI uses, so each amount always shows its proper icon.

Right now the mediator calls `SetResourceIcon` with `(int)ProductionOrderData.TypeEnum.Food`, `Wood`, `Iron`, `Money` and `Stone`. The comment above these calls says icons are keyed by integer value and that `AddResource` ids are expected to use the same values. That ties the icon lookup to a production-order enum that has nothing to do with how resources are identified elsewhere. Related code, like `BlinkIcon` and the revive/treat mediators, is moving to `Pirates.Types.ResourceType` as the one shared numbering. If the icon keys stay on the production enum, any mismatch in integer values leaves `AddResource` ids pointing at the wrong sprite or at none. I will key the icons by `ResourceType.FOOD`, `WOOD`, `IRON`, `GOLD` and `STONE`, mapping Money to GOLD, so that "icon_resource_gold" lines up with what `BlinkIcon` treats as the coin resource.

I am keeping the fully qualified `Pirates.Types.` prefix instead of a bare `Types.`, because that short form is being replaced elsewhere, in the `Pirates.UI.Windows` and `Pirates.UI.Components` namespaces, probably to avoid ambiguity. Callers of `AddResource` in this mediator and its view still need a look to confirm they pass `ResourceType` values now. If any still pass production-order values, they would lose their icons. The comment no longer holds as written, since the icons will be keyed by `ResourceType` rather than by the order type. A test should check that each resource id passed to `AddResource` resolves to the expected sprite, especially gold, which was previously keyed as Money.